Callers of IOCollection have to cast item ids to int before looking up info, and after creating an object they must fetch its InteractableObject component by hand. This adds noise and leaves unused locals around. The API should take ids and return objects in the form callers actually use.

Right now PlayerContainer casts slot.io and io_id to int before calling IOCollection.GetInfo, even though it already holds a typed id. GardenBed calls IOCollection.Create and then immediately does GetComponent<InteractableObject> on the result, which suggests Create hands back something more general than what every caller wants. The build handler also stores the result of IOCollection.Build in a local it never reads. I'll change IOCollection so GetInfo takes the id type directly and Create returns the InteractableObject, rather than adding overloads beside the int versions. Overloads would keep both forms alive and leave the casts in place.

Every caller of GetInfo and Create has to be updated, including files I still need to check. While I'm in MainController I'll drop the unused io_id local and the repeated GetComponent call in the recursive destroy loop. A test should confirm that eating still applies the right item's info, and that a harvested GardenBed product still triggers OnHarvest when it is destroyed.